When the rectangle ad is loaded more than once, its banner-loaded handlers pile up, and every one of them applies the shift. A later banner load then gets moved again when it shouldn't be. Each load should affect only the banner load it is meant for, so that switching between the rectangle and the banner keeps their layouts correct.

Today, every LoadAd call that is not the setup call subscribes an anonymous lambda to IronSourceEvents.onBannerAdLoadedEvent. The lambda posts a runOnUiThread runnable that sets the translation. Nothing ever unsubscribes it. After a few loads, each banner-loaded event fires all of these handlers. That includes a later plain banner load, whose own handler resets the translation to zero, but the rectangle's stale handlers still shift it. I can't unsubscribe an anonymous lambda, so I'll keep the delegate in a local System.Action, declare it as null first so the lambda can refer to itself, and make it remove itself as the first thing it does when the event fires. It then runs only once.

This is a one-shot handler, not a single stored field that gets replaced. It keeps the change local and matches the banner class, which needs the same fix and gets it in parallel. One edge case: if LoadAd runs twice before a load finishes, both handlers fire on the next event, but both set the same translation, so that is harmless. A test should confirm that after repeated loads, one banner-loaded event triggers exactly one translation and then none.